The class that raises PortfolioChanged keeps its handlers in a private delegate field named just "o". That name says nothing about what it holds and is easy to misread, so the field should get a name that clearly ties it to the event. Behaviour must stay the same.

Right now the PortfolioChanged event has custom add and remove accessors, each marked MethodImplOptions.Synchronized. They combine handlers into and out of a private PortfolioChanged delegate field called `o`. OnPortfolioChanged checks `o` for null and invokes it with the portfolio. The only problem is the name: `o` looks like a throwaway local or even a zero. That is part of the same cleanup that is renaming other opaque locals and parameters in this namespace.

I'll rename the field to _PortfolioChanged so it mirrors the event it backs. I'll keep the explicit synchronized accessors and the null check as they are rather than switching to a field-like event, so the locking and invocation semantics don't change. The field is private, so the accessors and OnPortfolioChanged are probably the only references, but I'll search the class to be sure. A test only needs to confirm that subscribing, unsubscribing and raising the event behave as before.